Two AI driving behaviours need fixing and pinning down. Near the end of a lap, the AI's far look-ahead should carry over into the next lap rather than end up somewhere wrong. When an AI car that is low on armor gets close to an energy pickup, it should coast to a stop on it and then drive on again, not stall or overshoot.

The far look-ahead (engine.secondaryFutureHeading) is meant to sit a few nodes past the car's currentNode. I suspect its node index is not wrapped at the end of the waypoint list, so close to the finish line it misbehaves. I'll fix the wrap in the engine code, which still needs a look. On a twelve-node track with currentNode set to 9, the point should lie on the segment from node 0 to node 1. So the test checks that it is within 3 of spline.GetPoint(1f / 24f), the middle of that segment. That catches both a clamp at the last node and an index that runs past it.

The energy-seeking test already checks that a car at 90 armor does not steer hard toward the pickup. I'll extend it. At 70 armor, with the energy 3 ahead and the car moving at 5 along its forward axis, throttle should read 0 after two steps. Host.RunUntil should then see throttle come back to 1 within 5 seconds. That second check matters: it shows the stop near the energy is temporary and the car drives on afterwards.